The application class MinuteTraqApp keeps public fields that point to open form instances so that other code can find and reuse a form that is already open. Today only a few forms have such a field, for example MeetingList, OrgGroupType and VoteResult. Most of the other screens (document, media, template, recipient, vote, workflow and similar list and detail forms) have no such field, so the rest of the app has no shared place to track or reach them. Every form the app opens should have its own field on the app object, so that all forms can be tracked in a consistent way.

MinuteTraqApp is a partial class. Inside a region it declares public fields typed to concrete form classes: MeetingList As frmMeetingList, OrgGroupType As frmOrgGroupType, VoteResult As frmVoteResults and a few more before them. These fields probably let the app hold a single live instance of each screen. Code elsewhere can then check whether the form is already open before it opens a new one. Only a few forms have a field, so the many other frm* classes have no app-level reference.

The fix is to declare one public field per remaining form, in the same region and the same style. I name each field after the form type with the "frm" prefix dropped, such as DocumentList As frmDocumentList and TaskList As frmTaskList. Keeping to that convention makes the fields easy to guess. I could collect the forms in a dictionary keyed by type or name instead. But the existing fields are strongly typed, and callers probably use them directly, so plain fields match the current pattern and keep compile-time checking.

A few names do not match their type exactly, and I have to keep those straight. ContentFiles is typed frmContentFile. TerminologyList is typed frmTerminology. VoteTerms is typed frmVoteList. Each type name has to match the actual class, or the declaration will not compile. I still need to check that every frm class I reference exists under that exact name. I also have to make sure no field name clashes with a member declared in another part of the partial class or with a property elsewhere. A name like Dashboard, Planner or Project might already be used.

These declarations alone do nothing at runtime, since every field starts as Nothing. The code that opens each form still needs a look. If it is meant to assign the field and clear it again when the form closes, that wiring lives elsewhere and must be checked or added. Otherwise a field could keep pointing at a disposed form. A good test opens a form through the app, checks that the matching field refers to that open instance, then closes the form and checks the field is reset or the form is reopened correctly. A build step alone confirms that every declared type resolves.